The level colour code in LevelEditor, LevelManager and LevelManagerEditor splits colours into hue, saturation and value, but stores the parts in variables named tempFloat1, tempFloat2 and tempFloat3. A reader cannot tell which number is which without checking the order of the RGBToHSV outputs. The names should say what each part is, and behaviour should stay exactly the same.

In the LevelEditor colour setup, Color.RGBToHSV splits startingColor into three floats. Color.HSVToRGB then rebuilds the colour with the third float times 1. The stars pass splits the colour again and rebuilds it with the third float times 0.4f. The comments already talk about value and brightness, but the names are tempFloat1–3, so a reader has to remember the hue, saturation, value order to see that only the brightness is scaled. Renaming them h, s and v makes that plain next to the comments. I keep the out-argument form and the one set of variables reused across both calls, so the logic is untouched. The odd v * 1 also stays, because its comment ties it to the multiplier slot in LevelManager.

LevelManager.FixedUpdate and LevelManagerEditor.FixedUpdate repeat the same pattern with valueMultiplier and the same 0.4f stars factor. I rename the variables there too, so all three files read the same way. Nothing needs a new test. A check only has to confirm that the sky, ground and stars colours are unchanged, including when backgroundId is 2 and when SkyMat2 is null.